When a user opens an employer's jobs and then the filter, the employer's department ("Department of Health") is not shown as already chosen. Also, an employer with no careers link shows a greyed "Careers" button that can still be tapped. The filter should reflect the current choice and the button should be truly disabled.

The jobs test opens employer jobs and taps ivFilter, but it only checks the "Hot Jobs" group. When the picker builds its entries, isSelected is true only when an entry in filteredFilter has a Number equal to the item's Number. A department set from the employer is probably stored under its Code, so the department row shows no check. I will also accept a match on Code. The test should assert that item 2 of filter_list reads "Department of Health (1)" with the check image, and then go back before checking the "Hot Jobs" group.

For Careers, the fragment only changes btnCareers' background from IsCareersButtonEnabled, so a grey button still responds to taps. The layout should bind its enabled state, and that binding still needs a check. The test should expect "[disabled]" on the grey button and confirm that tapping it does not open a recycler_view.